The explicit `ILegendItemCollection.BeforeLoop` implementation uses parameter names (`bFront`, `bItemLabels`, `bReverse`) that do not say what the arguments do. The flag called "front" actually reverses the item order, and the by-ref output is misleadingly called "reverse". The parameters should be renamed to match their real roles, with the legend's behaviour left exactly as it is.

Today `BeforeLoop` counts the visible series and always sets the by-ref flag to true. It points `m_firstSeries` at the last series and `m_lastSeries` at 0. When `bFront` is set, it swaps those two and flips `m_seriesSign` to +1; either way it primes `m_currentSeries` one step before the first item. In that case it also calls `SetupColors` and returns early. So `bFront` really chooses a reversed walk, which makes `bReverse` a poor name for an output that is always true. `bItemLabels` is not read anywhere in the part of the method I'm touching.

I'll rename the parameters to `reverse`, `visibleOnly` and `extra`, and reword the comment to mention `reverse`. I'm not changing any logic. The names should probably match the interface declaration, which I still need to check. Callers go through the interface, so positional calls are unaffected, but I should search for any named arguments. A test should pin down that, for both values of the first flag, the first series, last series, sign, starting series and out value come out as before.